Player actions queued on the client do not line up with what the frame processor acts on. The processor switches on a general action enum, while the queueing side uses differently named members for some actions (skill use and health recovery). The two ends of one protocol are kept in step by hand. I want a single set of player action codes shared by whoever queues an action and whoever processes it. Every action a player issues (move, skill, weapon change, recover, widget, relive, leave, mount, dismount) should reach its handler, and the two sides should not be able to drift apart again.

Right now this class builds a list of DAction entries, m_actions, and each entry's type is an int cast from ActionType. The move helpers keep at most one pending move. Moving to a new point rewrites the params of an existing MoveStart and drops any MoveEnd. Stopping keeps an existing MoveEnd and drops MoveStart. The other helpers (skill, ChangeWeapon, HealthRecover, OpenWidget, Mount, Dismount) return early when an entry of their type is already queued. Relive, LeaveTeam and Leave append without that check.

The trouble is that the names on the two ends do not agree. Here the skill is queued as ActionType.SkillAttack and recovery as ActionType.HealthRecover. The processor in ProcessPlayerAction matches ActionType.UseSkill and ActionType.RecoverHealth. Whether those are aliases with the same value or really different codes, I still need to check in the enum. Either way, the pairing of producer and consumer depends on members that merely happen to match, and "ActionType" is a broad name that probably gets reused for other kinds of action. I want one enum that exists only for player frame actions, PlayerActionType, with a single member per action: Skill for skill use and HealthRecover for recovery.

I could instead keep ActionType and make the member names agree on both sides. That still leaves a general-purpose enum carrying the wire codes for player input, so the next rename elsewhere can break the mapping again without anyone noticing. A dedicated type, used by the code that builds the list and by the switch in ProcessPlayerAction, makes the link explicit. A missing member then fails to compile instead of dropping an action at runtime. The swap in this file is mechanical. Every (int)ActionType.X becomes (int)PlayerActionType.X, SkillAttack becomes Skill, and the dedupe and move-merging logic stays exactly as it is.

The numeric values are the edge case to watch. DAction.type travels as an int, so PlayerActionType's values must match what the processing side casts back. If any value differs from the old ActionType, recorded or in-flight frames using old codes would be read wrongly. I'll check for replays or saved frame data before picking values. Nothing may be left casting a player action to or from the old enum, or the switch falls through silently with no default. New callers matter here too. The HUD mount button calls Mount() and Dismount() on the player, and the revive flow calls Relive() on the frame module. Both should end up queueing PlayerActionType codes, which I still need to confirm along those paths.

Beyond this file and ProcessPlayerAction, the enum itself has to be declared in the shared namespace. Any other place that reads or writes action types needs a search too, such as logging, replay, or server mirrors of the enum. Whether ActionType still has other users, or can go once the player actions are moved off it, is something to decide after that search.

A test should queue each helper's action and run it through ProcessPlayerAction, checking that the matching handler fires, especially skill and health recovery, where the names used to differ. It should also pin down the existing list behaviour: repeated moves leave one MoveStart holding the latest x and z, stopping after moving leaves only MoveEnd, and a second skill, weapon change, recover, widget, mount or dismount request while one is queued adds nothing.